Each battle-state label shown during combat gets its hide coroutine started twice, so two timers race to hide the same label. Every label should be hidden exactly once, 3 seconds after its scale-in animation completes, not also on a separate timer.

In the method that shows a battle-state label, `go_battleState` gets two DOScale tweens. The second tween has an `OnComplete` that starts `HideBattleState(go_battleState, 3f)`. At the very end of the method there is a second `StartCoroutine(HideBattleState(go_battleState, 3f))`. The existing comment says so: two hide coroutines run for each label. The one at the end starts at once. The one in the callback starts only after the 0.1s delay plus `moveRunTime`. So the label can start hiding before it has been fully shown, and the later coroutine acts on an object the first has already handled.

I'll keep the callback version, because it ties the hide to the end of the animation. I'll drop the trailing call and the now-stale comment. The shake and `RestWindowPosition` logic between the two calls stays as it is.

`HideBattleState` itself still needs a look, to see whether it destroys or pools the object. If it does, a tween or callback could possibly fire on a destroyed label.

A test should check that exactly one hide runs per label, starting about 3s after the scale tween completes.